The hand-written ShortMsg_Channel serializer in this file still uses the old member names Global, Conference and Personal, while the enum now uses Channel_Personal, Channel_Global and Channel_Conference. The client serializers need to use the current names so they agree with each other and short messages keep the same wire numbers 1, 2 and 3 for the personal, global and conference channels.

The write path emits the field-1 header and then a literal wire number for each channel. The read path switches on the integer and calls ThrowEnumException for anything outside 1 to 3. The comment above the write switch says a new member needs a case in both places. Today both switches name ShortMsg_Channel.Global, Conference and Personal, and map Global to 1, Conference to 2 and Personal to 3. Another serializer for the same enum uses a different set, Guild, Top and Global. The member names have probably changed, and these references either fail to build or point at the wrong members. I follow the other serializer's documented mapping: Channel_Personal is 1, Channel_Global is 2, Channel_Conference is 3.

I keep the explicit literals and do not switch to casting the enum's underlying value. As that other comment says, the literals define the wire format, so reordering the enum cannot change the bytes. Only the member names change. The integers and the default branches stay as they are, so unknown values still throw on read. Every other place that switches on ShortMsg_Channel still needs a look, including the nested Channel field write and read elsewhere. A round-trip test should check that each member writes 1, 2 or 3 as intended and reads back to the same member, and that 4 throws.